In ItemDetailFragment, the wrap-around index logic for stepping back and forward through the first record's items has redundant parentheses that make it harder to read. Tidy these expressions so the wrapping intent reads plainly. Navigation behaviour must stay exactly as it is.

When stepping back from index 0, the code sets currentIndex to AppState2.GetFirstRecord().Items.Count - 1, and the whole right-hand side sits inside an extra pair of parentheses. The forward check that wraps to 0 is worse: the condition is double-wrapped, and the subtraction has its own parentheses too. None of these change evaluation. In C#, subtraction binds tighter than ==, and the assignment takes the full expression anyway. The extra parentheses are just noise that hides the simple "last index" idea, and the comment about three items wrapping from 2 to 0 already explains the intent.

I'll remove the redundant grouping and keep the arithmetic and comparison exactly as they are. I won't pull the count into a local or helper. That would change how often GetFirstRecord is called, and I'd rather not touch behaviour in a readability cleanup. An empty Items list acts the same before and after. Nothing else needs to change. A test, if one exists, should check that back from 0 goes to Count - 1 and forward from Count - 1 goes to 0.